When Coriolis is enabled (ISCORV > 0), the exported cell file writes the Coriolis value only for cells with a positive FCORC. Rows therefore end up with different column counts, which breaks readers that expect a fixed layout. Every row should carry the Coriolis column whenever Coriolis is enabled.

There are two writers, and each appends FCORC after the optional sheltering column. The first uses width 6 and the second uses width 10. Both currently write the value only when ISCORV > 0 and FCORC > 0f. A cell with zero or negative FCORC loses that column. That includes a southern-hemisphere cell, where the Coriolis parameter is negative. So the number of fields in a row depends on the data and not on the settings, and a column-based reader either misaligns or fails. The existing comment in the first writer even notes that rows can differ.

The fix is to drop the FCORC > 0f test so the column depends only on ISCORV. That matches how the sheltering column appears to work. The other option, writing a placeholder for non-positive values, would just lose real negative values. After this, zero and negative values are written in E3 format. I also update the comment. A test should write cells with positive, zero and negative FCORC under ISCORV > 0 and check that every row has the same field count and that the values round-trip. It should also check that ISCORV = 0 still leaves the column out. Whatever reads this file back probably needs a look to make sure it expects the column on every row.